The wavelength hunt reports the wrong worst specimen. It picks the specimen with the smallest held-out error, not the largest. When some training rows are excluded, it also names a specimen from the full row list. The report should name the specimen the model actually predicts worst.

Today, for each wavelength, the hunt takes nipalsResultsIV.IndividualRMSECV.Min() and calls it worstRMSECV. It finds that value's index with Array.IndexOf and then reads currentModel.TrainingSetRows[worstSpecimen].SpecimenNumber. That is wrong in two ways. Min picks the best-predicted specimen, not the worst. Also, the per-specimen errors probably come only from the rows that were fed to the fit, which are the ones not excluded. So once a row is excluded, the index points at the wrong position in the full TrainingSetRows list.

The fix is to use Max. Then I map the index through the rows where Exclude is false, taking the one at that position with ElementAt. I should still check that the fit input really is built from the non-excluded rows in their original order. A test should exclude the first training row and push one reference value far off. It should then assert that the reported worst specimen is that row's specimen number, 6 in this setup.